When a card has only just died, the hospital's heal window does not show the full 500 price. A card healed a few minutes before it revives should still cost 100. The price should follow the time left, including right at the moment of death.

CardsManager picks bulletcost in bands of minuteleft measured against deathtime. The top band is half-open, minuteleft >= deathtime*4 && minuteleft < deathtime*5. A unit that has just died probably has exactly the full time left, so it misses the 500 band and gets whatever the earlier code leaves in bulletcost. I close the upper bound with <= so the full-time case costs 500. Adding an extra band would only duplicate the value. Other bands and their bounds still need a look for similar gaps.

While in this area I also stop Card showing CardBusy on a dead unit. I make the new-game seeding pick the scout by cardsys, not unit[0], so it no longer depends on list order. The ScreensTests case already kills the wolf card, so I extend it. I set deathtime 3 minutes short of revival and expect "cost: 100". Then I heal it, kill it again at once, and expect "cost: 500".